The shared grid component can't hand several things to its owner: saving or loading grid data to XML or Excel, cancelling changes, clearing the table, reacting to an added row, and mouse enter/leave on grid elements. Forms need these to bring export/import and hover behaviour to the common grid.

This file holds the callback delegates the grid uses to ask its owner for work, such as SaveChanges and DeleteDataSourceEventHandler. There's nothing yet for XML/Excel save and load, for cancel or clear, for row insertion, or for mouse hover over UI elements. I'm adding these as delegates here rather than plain EventHandler so that owners keep the same pattern as the existing signatures. SaveLoadXML returns bool like SaveChanges, since the grid needs to know whether the owner succeeded; the helpers' loading can fail with a warning to the user. DataWorking returns void because cancel and clear have no result the grid acts on. AfterRowInsert passes the UltraGridRow. The two mouse delegates pass UIElementEventArgs, which needs a using for Infragistics.Win.

The grid control still has to expose members of these types, raise them at the right points, and fall back sensibly when no owner subscribes, for example by treating a null SaveLoadXML as "not handled". That is probably in the grid's code and needs a look. A test should check that a false return from the owner stops the grid from treating the operation as done.